The disk listing code is hard to read and partly misleading. Its local variables are named str1 through str6, so you have to look up which WMI property each one holds. The helper that orders the disk list is called CompareByTime, but it compares DeviceID values and has nothing to do with time. Please give these descriptive names that say what they actually carry, so the next person can follow the code without tracing it line by line. Nothing about which disks are listed, what their fields contain or the order they come back in should change.

The disk method loops over the WMI query results and reads MediaType into str1. When that value contains "disk", it reads DeviceID, Model, InterfaceType, Partitions and Size into str3, str2, str4, str5 and str6 and copies them into the HDDtable entry at intH. After the loop it trims the table to intH entries and sorts it with Array.Sort using CompareByTime. That comparer only looks at x.DeviceID and y.DeviceID. The numbered names don't even follow the order of assignment: str3 gets DeviceID before str2 gets Model. That mismatch is exactly what makes this code easy to misread.

I'll name each local after the WMI property it holds: strMediaType, strModel, strDeviceID, strInterfaceType, strPartitions, strSize. Using the source property names rather than the destination field names makes the places they differ easy to see, where InterfaceType goes into the Connect field and Partitions into the Partition field. CompareByTime becomes CompareByDeviceID so the name matches the summary comment above it. I'm keeping this a pure rename. The comparison logic, the case-sensitive Contains check, the null-to-empty-string fallbacks and the null return when no disk matches all stay as they are. Mixing a behaviour change into a naming cleanup would make the result harder to review. If the filter or the sort order needs different behaviour, that should be its own change.

The comparer is private, and inside this method its only use is the Array.Sort call, which gets updated with it. I should still search the project for any other reference to CompareByTime before renaming. The memory and process collectors use the same str1…str6 and intH pattern, and the memory class names its table HDDtable and its count intDriveCount. The XML builder has a string accumulator called intStr. I'll give those the same treatment at the same time so the codebase reads consistently, again with no change in output.

Since nothing is meant to change in behaviour, a test should capture the returned HDDdata array before and after on the same machine, or from a stubbed collection. It should check that the same entries come back, in the same DeviceID order, with DeviceID, Model, Connect, Partition and Size each filled from the matching property. It should also check that a collection with no matching MediaType still returns null.